When a credit or debit note is issued with explicit lines, every line loses its additional taxes beyond IVA, because the line data has no field to carry them. The note therefore falls out of step with what the original invoice charged. Callers need to be able to send additional taxes per line, and have them reach the note the same way they do for invoices.

Today EmitirNotaHandler turns each command line into a DatosLineaComprobante by hand and passes an empty list for the additional taxes. EmitirComprobanteHandler does the same. If no lines are sent, the note copies the original's lines and keeps their ImpuestosAdicionales. If lines are sent, those taxes are dropped and can't be given back, since LineaEmision has no field for them. The cause is that mapping being repeated in both handlers with the empty list hard-coded.

I'm giving LineaEmision an optional list of additional taxes and moving the mapping into one internal static DatosDe on EmitirComprobanteHandler. The note handler then reuses it instead of keeping its own copy, so both paths can't drift apart again. A null list has to become an empty list, and amounts should be converted with Dinero.Crc. The fallback that copies the original lines stays as it is. Tests should check that a note with explicit lines keeps its additional taxes, and that a line with no list still maps to none.